Parsing Facebook responses crashes when data is missing. If the signed-in user or a friend has no picture, the "picture.data.url" lookup can return a parent object in place of a string, and the parser throws an invalid cast. The friend-id and invitable-friends parsers also blow up when the "data" or "invitable_friends.data" list is absent. One odd profile or an empty response should not break the whole load. A missing avatar, first or last name should come through as empty (null), and a missing list should give an empty result.

Right now the parser casts the result of GetObjectFromJson directly. For "picture.data.url", the existing comment notes that with no picture the walk stops early and can hand back a parent object, so the hard (string) cast throws InvalidCastException for the user and for each friend. The same pattern appears for the list lookups. A (List<object>) cast on a missing "data" or "invitable_friends.data" yields null, or throws if some other object comes back, and the foreach over null then throws NullReferenceException. In the invitable-friends loop, first_name and last_name are also hard-cast. That is inconsistent with the friends loop above, which already uses "as string" for names and gender.

The fix I'll go with uses "as" at each of these spots, because it treats both null and a wrong-typed object as absent. For the lists, I combine "as List<object>" with "?? new List<object>()" so the loops just run zero times and the methods return empty collections. I could instead make GetObjectFromJson stop returning partial parents, but other callers may rely on its current behaviour and that still needs a look, so I'd rather change it at the call sites. I'll update the comment about the early stop so it says a parent object now reads as no URL. I'm leaving the (string) casts on "id" alone. An entry without an id is genuinely malformed, and those casts still fail loudly on a non-string value.

Tests should pin four cases. A user JSON with no picture gives a null AvatarUrl and no exception. Likewise a friend entry that has a "picture" but no "data". A response without "data" gives an empty id list. A response without "invitable_friends" gives an empty user list.